When I enter or change a partner's ID number or name on the North Dakota Schedule K-1 and save, the change does not stick. Reopening the K-1 shows the old or empty values. Both should be saved along with the rest of the schedule's entries.

The save builds one update statement against nd_pship_sch_k1. It writes nd_k1_type_entity from cboNdK1TypeEntity.Value, then the resident, composite and other indicators and the amounts. It never sets nd_k1_id_num or nd_k1_name, so edits in cboNdK1IdNum and txtNdK1Name are dropped. I'll add both columns right after the entity type, in the same statement.

I'll read the combo's Text rather than its Value, because the user may type an ID that isn't one of the list items. I'll pass both fields through BraneNo.FixText, which is probably what escapes quotes, so a name with an apostrophe (O'Brien) doesn't break the statement. Blank fields should save as empty strings.

The load side still needs a look. The column list in K1Columns doesn't include these two fields, so I need to confirm that something else refills them when the schedule reopens. A test should save an ID and an apostrophe-bearing name, reload, and get both back exactly. It should also check that the other columns are unaffected.